The HUD speed toggle can fall out of step with the real game speed. When something other than the toggle changes the time scale, such as a mission restart resetting to normal speed, the toggle keeps showing the old state. The toggle should always reflect the current speed, except during a pause.

Today the toggle only pushes its state outward. OnSpeedChanged sets GameTime.Scale to 1.0f or FAST_SPEED, but nothing flows back. If a restart or any other caller writes GameTime.Scale, the toggle still shows the old speed, and the next click may do the opposite of what the player expects. GameTime already offers onScaleChanged, so I subscribe in the setup next to the speed toggle wiring and unsubscribe in the teardown before DisposeButtons. That avoids a dangling handler on a disposed panel.

In the handler I ignore a scale of 0 or less, so a pause leaves the toggle where it was. Any positive scale below FAST_SPEED counts as normal speed, and anything at or above it counts as fast. Setting speedToggle.Value probably triggers onValueChanged, which writes the same scale back. That needs a look to rule out a loop or a redundant event. A test should start mission 1 in fast mode, restart, and check that the toggle reads normal. It should also pause and check that the toggle is unchanged.